The region lookup in TrafficPatternAnalyzer treats every 172.x.x.x address as local, though only 172.16–172.31 is private. The same public IP can also land in a different demo region on each run. I want correct local detection and a region per address that stays the same across runs, so reports are comparable.

Right now the method turns the address into a string and calls it "local" if it starts with "10.", "192.168." or "172.". That last prefix takes in public ranges like 172.217.x.x. For other addresses it takes the string's GetHashCode() modulo 8. String hashing in modern .NET is seeded per process, so the region changes between runs. The hash can also be negative, and a negative remainder probably never matches the 0–7 switch arms. I'll check the second octet of 172 addresses against 16–31. That is safe because an IPv4 string that starts with "172." always has a second part. For the region I'll sum the bytes from GetAddressBytes(). The sum is never negative and is the same every run, and it still works for IPv6's 16 bytes.

Sum needs System.Linq, so I still need to check the file imports it. Tests should pin 172.15 and 172.32 as not local, and 172.16 and 172.31 as local. They should also pin a fixed public IP to one known region, so the mapping can't drift again.